The HUD overlay renderer calls its camera's position along the view axis "rotation", and its fade limits are called angles. The value is not an angle. It is subtracted from the depth in the perspective divide and in the camera translation, and it drives depth-based fading. Anyone reading or setting the public property is misled about what it means and what units it takes. Please rename the field, the public property and the fade-limit constants so they describe camera depth. Rendering, projection and fading must behave exactly as they do now. Callers of the property will need to use the new name.

The renderer keeps a private float `rotation`, exposed through the public `Rotation` property. Everywhere it is used, it acts as a camera offset along the z axis. `ProjectPoint` and `GetOffset` add `ReferenceSize - rotation` to the depth before dividing x and y by it. The matrix path translates by `depth + this.ReferenceSize - this.Rotation` when `useCamera` is set. `Scale` fades alpha toward zero as the value moves toward -500 or 90, the limits held in `NegativeFadeAngle` and `PositiveFadeAngle`. Nothing rotates. The angle the matrix uses comes from a separate `angle` passed to `RotateY`, so the name is simply wrong.

I'm renaming the field to `cameraDepth` and the property to `CameraDepth`. The constants become `FarFadeDepth` (-500) and `NearFadeDepth` (90), because the negative side is pushed away from the viewer and the positive side moves toward the projection singularity. The values stay as they are. So do the strict comparisons against zero and the `<=`/`>=` checks against the limits. The fade formulas keep their form with the new names. One option is to keep a deprecated `Rotation` alias. Since the goal is to stop the confusion, I'll rename outright and update callers. A forwarding property could be added later if external consumers need it.

`HasRotation` now returns `cameraDepth != 0f`. I'm leaving its name alone here, though it is just as misleading. Renaming it would widen the public surface change, so it's worth a follow-up look. The matrix path reads the value through `this.CameraDepth` rather than the field, which matches how it reads `OffsetX`/`OffsetY`.

Other code that sets or reads `Rotation` has to move to `CameraDepth`, and that still needs a project-wide search. Any code that uses `HasRotation` to mean "the camera is moved along z" keeps working unchanged. Nothing about the divide-by-depth edge case changes: if `depth + ReferenceSize - cameraDepth` is zero, the division is unguarded as before. The near fade limit of 90 is probably what keeps typical content away from that point.

A test should pin that behaviour is preserved. Set `CameraDepth` to a few values (0, negative within and beyond -500, positive within and beyond 90) and check `Scale` with `fadeWithDepth` on. At -250 alpha should halve, and at -500 or below and 90 or above it should be zero. `GetOffset` should divide by `depth + ReferenceSize - CameraDepth` and leave coordinates only offset when both depth and camera depth are zero. `HasRotation` should track a non-zero camera depth.